The splash-scene start test checks the logos, the language buttons and the chapter load, but not two things. It never checks that analytics reports a start when the game opens. It never checks that the Persian language button shows properly joined Persian letters. Both should be pinned down so that regressions get caught.

Right now StartTests runs the "Splash" scene for 2.5 seconds. It checks the first logo's alpha and the menu state, then runs on until it can find Btn_Persian and click it. It never asks whether analytics started. It never looks at the button's text, so a label left in unjoined isolated letters would still pass. The scene builder now adds a UnityAnalyticsIntegration object to the splash scene and a SetFarsiUILabel on the Persian button. The tests need to confirm that both of these actually do their job.

Right after the splash scene runs, I'll assert Logged("Analytics: started"), the same way the chapter tests check the statistics log line. To check the shaping without hard-coding a string, I'll assert that the UILabel text contains at least one character at or above '\uFB50'. That is where the Arabic presentation forms start, so plain unshaped Persian letters would fail the check. I'll leave the rest of the flow as it is.